Sprite selection in StaffBird wraps Random.Range in redundant int casts, and its comment wrongly says the float overload is called. Both should be tidied so the code and comment describe the int overload actually used, with sprite choice unchanged.

Each of the Normal, MoveUp and MoveDown cases calls UnityEngine.Random.Range(0, list.Count) and casts the result to int. Both arguments are already ints, so C# picks the int overload. The cast does nothing, and the comment claiming the float overload is in use misleads anyone reading it. The int overload treats Count as an exclusive upper bound, so the index always lands inside the list. The one exception is an empty list, which still fails when indexed. The comment should keep that caveat.

I'll drop the three casts and reword the comment to name the int overload. Behaviour stays identical, so I'm not adding a guard for empty lists here. That would be a separate decision. This fits the same cleanup of redundant casts in related code, such as the generic Instantiate calls. A test, if one is wanted, only needs to confirm that each bird type still picks an index from zero up to, but not including, its list's Count.